A few places in this code carry casts that do nothing: enum members written as explicit int values, a hex log format of the user SPID, and the assignment of the command result code. They clutter the code and draw analyzer noise. Tidy them without changing behaviour.

The Status enum spells its members as (int)-1, (int)0 and (int)1, though an enum's underlying type is int by default, so the casts add nothing. The "UserSPID : {0:X8}" log casts userSPID to UInt32 first, and LastResCode is assigned from data.AppCmdRes.result through an (int) cast. I plan to drop all three casts and leave the values and the logic alone. The enum case is plainly safe.

The other two need a check against the field types. If userSPID is an int, X8 already prints a negative value as its 32-bit two's complement, so the log text stays the same. If it is a wider type, the output could change for negative values, so I will confirm the declaration. For LastResCode the assignment only compiles without the cast if result converts implicitly to int. A uint field would fail the build, which is a useful signal. A test should pin the Status numeric values and the hex log string for a negative SPID.